The home service that loads the active workday list does not build. Its call that caches the list in secure storage passes a type argument the storage service does not accept, and it imports Polly without using it. It needs to compile again, with caching behaving as before.

When the fetched list of AppHome is not null, the service writes it to secure storage under "jornadaActivaJson". Otherwise it removes that key. The write calls SetObjectAsync<List<AppHome>>. But ISecureStorageService declares SetObjectAsync(string key, object value) with no type parameter, and only GetObjectAsync<T> is generic. So the call with an explicit type argument fails to resolve. The fix is to drop the type argument and let the list go in as object. The serialized value should be the same, because the key and the object do not change.

Making SetObjectAsync generic in the interface would be the other option. The non-generic signature is enough for writing, so I leave the contract alone. The Polly using looks unused here, since no retry policy appears in this code. I'm removing it, but whether any other file still depends on the package needs a look. A test should store a list, read it back with GetObjectAsync<List<AppHome>>, and check that FechaInicioJornada survives. A null response should still clear the key.